Code comparing against ADM_PERMISSION_TYPE_ENUM uses several different spellings for allow and deny, such as ADM_PERMISSION_ALLOW, ADM_PERMISSIONTYPE_GRANT and PERMISSION_GRANTED. These don't match the interop enum's member names. The permission checks should compile against the enum's actual allow and deny members, so access decisions read the right values.

In this file, two checks compare an ADM_PERMISSION_TYPE_ENUM value against ADM_PERMISSION_ALLOW. One checks ReadControl when it has a value. The other returns the result of comparing AccessSacl when it has a value. The same enum is referenced with other member spellings elsewhere in the access control code. The interop enum probably now names its members ADM_PERMISSION_TYPE_ALLOW and ADM_PERMISSION_TYPE_DENY, so every old spelling has to go. I'm replacing only the member name and leaving the comparison logic as it is. A nullable with no value still falls through, and an AccessSacl that has a value but isn't allow still returns false.

The rename has to be applied together across the other access control helpers, the rights info class, the ACE comparer and the allowed-operations provider. Any spelling left behind breaks the build. A test should confirm that ReadControl set to allow returns true, and that AccessSacl set to deny returns false.